The result codes for combining material items and consuming items no longer line up with what the server reports. The server uses one shared vocabulary of failure codes, such as not having the item, an invalid item index, not enough gold, gem or inventory space, and an unknown failure. The client's ResultCode enums for Proto_CombineMaterialItemResult and Proto_ConsumeItemResult are being moved to those names and meanings. The protocol serializer must read and write the new codes under the existing wire numbers, so that failures reach the player with the correct reason.

Today the serializer maps each ResultCode member of Proto_CombineMaterialItemResult to a fixed integer using a chain of nested if/else comparisons. MATERIAL_NOT_EXIST is 1, MATERIAL_COUNT_OVER is 2, and so on down to COST_ITEM_NOT_ENOUGH at 7. The read path mirrors this, turning 1 through 7 back into the same members. Proto_ConsumeItemResult works the same way for 1 through 3, with ITEM_NOT_EXIST, ITEM_COUNT_OVER and RESULT_CASH_ITEM_NOT_EXIST. These are the old, per-feature names. The enums are moving to the common FAILURE_* set, so these references probably no longer compile. Even if they did, they would attach the wrong meaning to each number.

The new mapping for combine is: FAILURE_HAVE_NOT_ITEM is 1, FAILURE_INVALID_ITEM_INDEX is 2, FAILURE_INVALID_COMBINE_ITEM is 3, FAILURE_INVALID_COMBINE_COUNT is 4, FAILURE_NOT_ENOUGH_INVENTORY is 5, FAILURE_NOT_ENOUGH_GOLD is 6 and FAILURE_UNKNOWN is 7. For consume it is FAILURE_NOT_ENOUGH_GEM at 1, FAILURE_NOT_START_PET_PVP at 2 and FAILURE_UNKNOWN at 3. This is not a pure rename. Wire 1 on consume used to mean the item did not exist and will now mean not enough gems. The numbers have to match what the server sends for these codes, and I want to confirm that against the server's definitions rather than assume it.

I keep the integers as explicit literals in both directions. I don't write the enum's underlying value with a cast, because nothing promises that the C# enum's numeric values equal the wire numbers. The sibling serializers even note that some enums have gaps, such as 5 to 8 being unused for the enchant result. An explicit table keeps the wire format fixed no matter how the enum is declared. I also leave the nested if/else shape alone instead of rewriting it as a switch the way some other serializers are written. Changing only the member names keeps the edit small and makes it easy to check the numbers did not move.

Both directions must change together. If only the writer were updated, a value would round-trip to a different member, and the error a player sees would be wrong without any crash. The branches before these chains, which probably handle the success value, and the final else for unrecognised numbers stay as they are. An unknown number from the server still goes down the same fallback path as before.

This is one slice of a wider renaming. Other serializer files are moving Proto_BuyItemResult, Proto_BuySeizerHirePetResult, Proto_EnchantUniqueItemCompleteResult, Proto_DeleteMaterialItemResult and Proto_EnchantCharacterItemResult onto the same FAILURE_* names. Gameplay or UI code that switches on the old names for combine and consume, for example to choose a message, will also need updating. Those places still need a search, and any text keyed to the old codes needs a look too.

A test should round-trip every ResultCode member of both enums through the write and read methods and assert the exact integer on the wire. For combine that means 1 to 7 in the order above, and for consume 1 to 3. Another case should feed each wire number in directly and check which member comes back. That pins the meaning of each number as well as the name, which is what protects against a silent mismatch with the server.